Under Mono, a DateTime that was never set does not survive a JSON round trip. It comes back as 1 January 100. That happens on save and load, on clones, on wire encoding, and on the working copies used for posting. As a result, an e-despatch with no shipment time passes the readiness check, and after a refused commit the shipment editor breaks. An unset date must read back as unset everywhere.

Today, WireJson.Encode serializes the value, deserializes it, canonicalizes it and serializes it again. Decode hands the string straight to JavaScriptSerializer.Deserialize. Under Mono the serializer writes any date before the year 100, DateTime.MinValue included, as \/Date(-59011459200000)\/. When that is read back, the default date becomes year 100, so checks like the missing shipment time in EDocumentIssues no longer fire. Every other place that round-trips through JavaScriptSerializer has the same fault: Save, Load, the posting shadow copy, the sale candidate copy, and the entry re-post check.

Changing the model to use nullable dates would touch a lot of code and alter the stored format. Instead I add one small string fix, UnsetDates, that rewrites Mono's year-100 token to .NET's MinValue token. I apply it to every serialized string before it is stored or deserialized. Running it on load as well repairs files that were already written with the bad token. The cost is that a date genuinely set before year 100 collapses to unset, which this data does not need. Tests should save and load, Clone, and Encode/Decode a document with an unset ShipmentUtc. Each copy should still equal default(DateTime) and still report "Sevk tarihi ve saati eksik.". The shipment editor should also still open unchecked after a refused commit.